The authenticate converters for each message-scan version, including the V4_9 one, each import the extended authenticate request and response types from their own versioned library, such as 4_9. These classes should all come from the single 4_5 message library so the authenticate mapping stays consistent across versions and is less to maintain.

This V4_9 converter maps between the SDK's ReqAuthenticate/ResAuthenticate and the device-side DevReqExtAuthenticate/DevResExtAuthenticate types, which it currently pulls from the MessageScan4_9Library namespaces: the root IF plus the DevReqExtAuthenticateNS and DevResExtAuthenticateNS sub-namespaces. The goal is for every version's converter (2_1, 2_2, 3_1, 3_5, 3_7, 4_6, 4_8, 4_10, 4_12, and this one) to bind to the MessageScan4_5Library versions. Here that only means pointing the three imports at 4_5 and leaving the converter's own V4_9 namespace as it is. Because the type names are unchanged, the body should compile without edits, assuming the 4_5 types expose the same members.

I still need to check that nothing else in this file depends on a 4_9-only type from the IF root namespace, and that the 4_5 request and response classes have every field this converter copies. A test should convert a sample ReqAuthenticate and ResAuthenticate through the V4_9 path and confirm each field round-trips unchanged.